This part's script checks enum states that no longer match what the bullet emitter and trigger guard actually report. So pushing the bullet into the magazine and moving to the pre-attach position to cock the slide stop never fire. The checks need to use the current state names so the disassembly and assembly sequence works again.

In the attached state, the script pushes the bullet out toward the magazine only while BulletEmmiterObj.state equals APS_BulletEmmiter.State.normal. The emitter's own onUpdate now tracks the bullet sitting in the magazine as State.magazin. Other parts (the magazine, the slide) already test for magazin where they used attached or ready before. So the old value here is probably never reached and the push never happens. The same problem hits the move to the pre-attach position: it waits for objSkoba to be detached. The tutorial step 4 check now expects the trigger guard (skoba) to be in the open state, so I'll compare against APS_skoba.State.open.

I'm only renaming the compared values, not adding a translation layer. That keeps the APS scripts consistent with each other. I should still check whether other parts refer to the old names. A test should load a cartridge and confirm the bullet gets pushed into the magazine once the magazine's relative x is positive. It should also open the skoba at preAttachedBounds and confirm a negative local move calls PreAttachMove.